The face server client can only search for faces; there is no way to enroll a new face under a name from the application. Operators need to register a person's image so later searches recognise them. The test for this client should prove the round trip: a face registered under a name comes back first, as an exact match, when its own image is searched.

Today `ClsFaceServer.Search` builds its own `HttpWebRequest` inline. It POSTs the image as an octet stream with a 10 second timeout, treats a null image as empty, and parses `Face` elements from the XML answer. The existing test only checks that a canned answer is parsed into names, similarity, time and the registered URI. Registration needs the same POST mechanics against a different path. Rather than copy the request setup, I'll pull it into one private helper that returns the response, and have both search and registration go through it. The name travels in the query string, so it must be escaped, and a null name becomes empty. The registration response carries nothing I need, but it still has to be disposed. Server failures keep throwing, as search already does.

The stub server in the tests probably has to learn the register path and return the stored face first, with full similarity, for its own image. I'll replace the parse-only test with a round trip. It registers a generated byte image under a name, searches with that image, and asserts several things. The result count matches what the stub answers. The first entry carries the registered name and a similarity of 100. The second entry's similarity is at least the fourth's. The time is recent. The first match's registered and matching URIs are equal.